The trigger-collision handling in the Character script is hard to read. Wherever the result of an obstacle touch is checked (river, the barrier variants, Mammoth and the default case), the code casts a value that is already a boolean, and in several places tests "not crashed" twice in one condition. PlaySound also compares its flag against true. This noise makes the death quest and achievement logic harder to follow and review. I want these checks written plainly, with exactly the same gameplay behaviour: the same quest and achievement events, the same side-slip handling and the same sounds.

The collision switch in Character sets `crashed` from `TouchObsticle(...)` in each case. It then reads the value with `if ((bool)crashed)` to fire the `Quests.QEvent` and `Achievements.AEvent` calls. In the lateral-movement branches it checks `if (!crashed || (bool)crashed != true)` before the geometry that compares `startSideZ` or `betweenDes` against the collider's extent. The existing code already applies `!` directly to `crashed` inside those conditions, and a `||` would not compile on a nullable bool. So `crashed` must already be a plain `bool`, and every `(bool)` cast is a no-op.

The cause is plain redundancy, not a defect. The double condition is a tautology: `!crashed` and `crashed != true` mean the same thing for a bool, so the second half never changes the result. The same goes for `play == true` in `PlaySound`, where `play` is a `bool` parameter that defaults to true. I'll drop the casts and comparisons and let the boolean speak for itself. The outcome stays the same in every branch: River, Barrier3Up, the jump-phase barrier, both two-lane barrier directions, the Mammoth/bar1 case guarded by `!withShield`, and the default case.

One alternative the code invites is reworking the control flow itself. Each case could assign and test `crashed` through one shared helper, or the per-case quest strings could be hoisted. I'm not doing that here. The cases differ in subtle ways: the default case uses `size.y` and `localScale.y` as depth, and the Mammoth case skips quests when the shield took the hit. A structural refactor risks changing which events fire. A minimal textual cleanup keeps the diffable meaning obvious. Changing the type of `crashed` to something richer would also be out of scope, because the checks only ever need true or false.

Edge cases to keep in mind: the `withShield` guard has to stay a conjunction with `crashed`, so the shield still suppresses death quests. The side-slip branches must still run their position correction only when the touch didn't crash. I also need to confirm that `crashed` is declared as `bool` and that `TouchObsticle` returns `bool`. If either were `object` or a nullable type somewhere, removing the cast would either fail to compile or change meaning. No other files change alongside this one, so none of them can touch that declaration or the method signature.

Nothing else in this file should need to follow. Callers of `PlaySound` that pass an explicit `false` or rely on the default keep working, because the condition is logically identical. Still, I'll probably scan for other `(bool)` casts or `== true` comparisons in related scripts for consistency, without widening this change unnecessarily.

A test should pin down that behaviour is unchanged. Hitting the river, a raised barrier while not sliding, and a barrier during jump phase zero should each raise "death any" plus the case-specific event exactly once. A shielded Mammoth hit should raise no death quests. A lateral move into a two-lane barrier that doesn't crash should still run the position adjustment. `PlaySound("jump")` should play, and `PlaySound("jump", false)` should stay silent.